Several report generators compute the same flag before saving a generated payment report: 0 when the page's data table has rows and 1 when it has none. Each method names it differently, and the names mislead. In `CrePaymentRepName_CustName` it is `iLock`, which suggests locking. Elsewhere it is `iRecCount`, `resultCount` or `istatus`, which suggest a count or a status. Anyone reading the call to `InsertReportPayment` has to trace back to find out what the value means. The flag should carry one consistent name that says it means "empty", with no change in behaviour.

In `CrePaymentRepName_CustName` there is an `int iLock` declared without an initial value. Later it is set from `dt.Rows.Count`: 0 when the table has rows, 1 otherwise. It is then passed to `InsertReportPayment` in each branch of the comparison switch (`<>`, `>=`, `>`, `=`), alongside the literal 2. Nothing in the method locks anything. The value only records whether the data table was empty. Other generators compute the same thing with the same branching and pass it to the same call, but call it `iRecCount`, `resultCount` or `istatus`. None of those names is accurate: it is not a count and not a general status. That is why the intent is hard to follow.

I plan a rename to `iIsEmpty` in every generator, so the same concept reads the same everywhere and the name matches the 0/1 meaning. I considered turning it into a `bool`. That would mean changing how `InsertReportPayment` accepts the value, and probably how it is stored. It would also affect every caller at once. A pure rename keeps the `int` and the 0/1 convention exactly as they are, and that is all this task needs. A type change can be a separate decision later.

Edge cases are few, but I want to respect them. In this method the variable has no initializer, so C# definite assignment depends on both the if and else branches assigning it before the switch uses it. Renaming keeps both assignments, so compilation is unaffected. In two of the other files the variable is initialised to 0 at declaration, and that stays. Some files have comments that name the variable, for example the note that `dt` or `mydt` always has rows inside that block. Those comments must be updated too, or they will refer to a name that no longer exists. I am not changing that branching logic, even where a comment says the else branch cannot run. Simplifying it is a separate question.

Every use has to change together: the declaration, both assignments, and all four `InsertReportPayment` calls in each method. Otherwise the build breaks. The same applies to the other generators, including ones beyond the few I look at first. I should search the project for each old name in report-generation methods and confirm that each hit is this same flag, not an unrelated variable that happens to share a name.

There is no new behaviour to test, so the goal is to show nothing moved. The project must compile. A test around any of these generators should pin down two things. When the source table has rows, `InsertReportPayment` receives 0 in that argument position. When the table is empty, it receives 1. The following argument keeps its value: 2 here and 1 in the others I checked. Each comparison operator still decides whether the insert happens at all.